When the caught fish is idle, the holder's rotation does not ease back smoothly. Instead of leveling out only the roll, it drifts toward nearly zero x and y. The idle ease should keep the holder's current pitch and yaw and bring only its z angle back to 0.

The idle branch of FishRotationHandler builds toRotation by passing CaughtFishHolder.transform.rotation.x and .y into Quaternion.Euler. Those are quaternion components: unitless values between -1 and 1, not angles in degrees. The result is a target with almost no pitch or yaw. Each frame, Quaternion.Lerp then pulls the holder toward that near-identity orientation instead of toward its own heading with the roll removed. The existing comment describes this mix-up as intended, so I'm rewriting the comment too.

The fix is to read transform.eulerAngles.x and .y, which are in degrees, and leave z at 0. That matches what the idle lerp means to do. Euler decomposition can wrap or flip near ±90° pitch, so the edge cases around there probably still need a look. The fromRotation and Lerp logic stays the same. A test should check that when the holder has a z angle of zero, the idle step leaves its x and y angles unchanged.